The main ribbon form still uses the generic designer names barButtonItem2, barButtonItem3, barButtonItem6 and barButtonItem7 for the Tax Setup, Financial Periods, GL Processing and Bank and Cash Books buttons. Their click handlers and the rights code in the code-behind carry the same names. Nobody reading the rights setup or the handlers can tell which button is which without opening the designer. These four buttons should have descriptive names like their neighbours. Captions, ordering, enablement rules and the dialogs each button opens must stay exactly as they are.

The designer declares four ribbon buttons with numbered names. barButtonItem2 is captioned "Tax Setup" with Id 2. barButtonItem3 is "Financial Periods" with Id 3. barButtonItem6 is "GL Processing" with Id 6. barButtonItem7 is "Bank and Cash Books" with Id 7 and the description "Setup Bank Accounts". All four share the same CategoryGuid and are wired to ItemClick handlers with matching numbered names. In the code-behind those handlers open frmTaxTypes, frmFinancialPeriods, frmGLProcessing and frmBankAccounts. The rights method enables barButtonItem2 when rights.OptionsAccounts, rights.IsMaster or rights.GLView holds, and sets the other three to true unconditionally. Nothing is wrong in behaviour. The problem is readability, because a line like "barButtonItem6.Enabled = true" says nothing about what it governs.

Most buttons on this form already use a bbtn prefix, such as bbtnYearEnd, bbtnMonthEnd and bbtnOpenJournal. I'll follow that rather than the btn prefix seen on btnGeneralLedger and btnImpExp. The new names are bbtnTaxSetup, bbtnFinancialPeriods and bbtnGLProcessing, named after their captions. For the fourth button I'm choosing bbtnBankAccounts over something built from the caption. Its description and the dialog it opens both speak of bank accounts, and the caption "Bank and Cash Books" sits close to bbtnCashBook and bbtnReconCashbooks, which would invite confusion.

I considered renaming only the handlers, or only adding comments, but that leaves the field names and the rights code as opaque as before. A half rename would make things worse by pairing descriptive handlers with numbered fields. So every occurrence moves together: the field declarations, the constructor calls, the entries in ribMain.Items.AddRange, the property block comments, and the Name string. It also covers the ItemClick wiring, the ItemLinks in ribbonPageGroup1 and ribbonPageGroup3, the rights assignments and the handler method names. I keep every Id, caption, CategoryGuid and description unchanged. I also keep the positions in AddRange and in both page groups, so the ribbon looks and orders identically. Updating the Name string keeps the designer consistent. Anything that persists ribbon layout keyed by item name rather than Id should probably still get a look, as should the form's resource file, in case it carries entries under the old names.

The journal grid form in the same effort gets a matching cleanup. Its view and grid are still called gvPayments and grdPayments even though they hold journal rows. I'm renaming them to gvJournal and grdJournal throughout, including the CustomRowCellEdit lambda, the lookup handlers and the empty event stubs. Its designer file has to follow the same way, or it won't compile.

Edge cases are few because this is purely a rename. The risk is a reference I miss, and the compiler catches that in C#. The exception is anything bound by string, such as the Name property itself or reflection-based lookups elsewhere in the project. I'll search the solution for the old names as text before finishing. The rights comment that lists Financial Periods, GL Processing and Bank and Cash Books as always enabled stays accurate as written.

To verify, the solution must build cleanly with no remaining references to the four numbered names, and the designer must reopen without errors. Each of the four buttons should still open its same dialog. Tax Setup must keep its rights condition while the other three stay enabled for every user. The Setup and processing groups should list their buttons in the same order as before. On the journal form, a row's Number cell should still switch to the customer or supplier lookup by TransType, and picking an account or party should still fill a blank description.